When the sprinkler elbow connection fails, for example because the pipe end it should use already has a valve on it, the user gets the 连接失败 message, yet a stray branch pipe can remain in the model. A failed connection should leave the model exactly as it was.

In PipeConnectHSprinklersElbow, the sub-transaction is committed unconditionally before returning flag. The existing comment admits it: even when no elbow gets placed, the branch pipe made along the way is kept unless the finally block rolls back. So when the pipe end is already joined to something and the elbow cannot go on, the method returns false but the half-built branch survives. The fix is to commit only when flag is true and otherwise let the finally block roll back. That is simpler than deleting the branch pipe by hand on every failure path. I still need to check that the finally block really rolls back an uncommitted sub-transaction.

The test builds a pipe and joins connector 1 to a valve's connector 0, then calls the method on a nearby sprinkler inside a transaction. It asserts that the method returns false, that Pipes() still holds exactly one pipe, and that the sprinkler's connector 0 is not connected.